When a SIMC file imported into the database turns out to be unusable, the import wipes the simc table anyway. This happens when the file does not deserialize, or its first catalog has no rows. The import reports failure and leaves the table empty, losing the previous localities. A bad file should fail without touching the existing data.

Right now the method deletes everything from the simc table and resets AUTO_INCREMENT to 1 whenever check is false. Only after that does it deserialize xmlString into SimcXml and test whether Items[0] has a non-empty row array. The comment above the delete even admits that a false return from that point on leaves the table empty. So a malformed or empty file turns a harmless failure into data loss. The fix is to move the deserialization and the row check ahead of the delete and reset. A bad file then returns false with the table unchanged. Check mode is unaffected because it never deletes. I'll rewrite the comments so they say the clearing happens only once the file has rows.

This only guards the early exit. Failures later in parsing, after the delete, still need a look. A test should feed null-deserializing XML and a catalog with no row elements, with check false. It should assert that the method returns false and that existing simc rows are still there.